In the Actor class, CheckForValidTargetAndReturnAngle uses a single variable named targetLayer first for a layer index and then for a bit mask. That is confusing to read and easy to misuse. The code should make clear that a mask is what gets passed to the overlap query, and targeting behaviour should not change.

Right now the method puts the result of LayerMask.NameToLayer(targetLayerName) into an int called targetLayer. It then overwrites that same variable with 1 shifted left by it, and passes it to Physics2D.OverlapCircleAll as the layer mask. The comment above already points out that NameToLayer gives an index while OverlapCircleAll needs a mask. Even so, the variable name only ever says "layer", so the reader has to track the reassignment to know which meaning holds at the call. I'll compute the mask in one expression into a new variable, targetLayerMask, and pass that instead. That keeps the existing comment accurate and puts it right next to the conversion. I prefer this to renaming in place or using LayerMask.GetMask, because it gives exactly the same value and keeps the change purely cosmetic.

The behaviour is identical, including the odd case where the name doesn't resolve and NameToLayer returns -1, so the shift result is the same as before. Nothing else in the method relies on the old variable. A test only needs to confirm that colliders on the named layer inside weaponRange are still found and that others are not.